The Oracle execution-warnings detectors are hard to read and maintain. Their shared base class and its per-token callbacks have short, unclear names such as vWN0, SWNp and DWNz. The extension methods that feed tokens to a collection of detectors, ProcessCreate, ProcessDelete and the rest, call them by those names. Nobody can tell from a call site which keyword a hook handles without opening the base class. I want the base type and every callback renamed to say what they react to. The dispatch behaviour must stay exactly the same, so existing detectors keep firing on the same tokens.

Each public method in this static class extends an enumerable of the detector base type, currently YWE9. It loops over the rules and forwards the token to one virtual method. ProcessToken goes to vWN0, ProcessDelimiter to SWNp, ProcessCreate to PWNl, ProcessDelete to PWNb, ProcessEnd to DWNz, and so on through Package, Function, Begin, As, With, Loop and Identifier. The base class gives each of these an empty body and a one-line summary (CREATE., DELETE., "The end of the text, with the last token."). The summaries are the only place the meaning is written down. Nothing here is broken at runtime. The problem is that the names carry no meaning. PWNl and PWNb differ by one letter yet handle CREATE and DELETE, which makes a crossed wire easy to write and hard to spot.

I will rename the base class to DetectorBase and give each hook a name taken from its summary. That gives OnToken, OnDelimiter, OnTruncate, OnCreate, OnSet, OnWhere, OnTrigger, OnUpdate, OnProcedure, OnDelete, OnPackage, OnFunction, OnBegin, OnAs, OnWith, OnLoop and OnIdentifier. The end-of-text hook becomes OnTextEnd rather than OnEnd. "End" alone would read as the END keyword, which the block-nesting detectors treat as a separate concern. The Process method names already say what they do, so they keep their names, and only their parameter type, loop variable type and the hook they call change.

I could go further: collapse the many Process methods into one generic dispatcher taking a delegate, or replace the virtual hooks with an interface. The existing shape already works well, with one explicit method per token kind and a base class with empty overridable bodies, so detectors opt into only the hooks they need. Restructuring would touch every caller and every detector for no behavioural gain. A pure rename keeps the change mechanical and easy to review. The detector subclasses themselves (IWN1, xWEs, sWNm, zWEn and others) still have unclear names. I leave them for a separate pass so this change stays limited to the dispatch contract.

The main risk is a mismatched pairing during the rename: for example ProcessCreate ending up calling OnDelete, or ProcessEnd calling OnToken. I will check each pair against the base class summary, not against the old identifier, with Create↔PWNl, Delete↔PWNb, With↔lWrZ, Loop↔uWr3 and Identifier↔zWrI as the pairs to double-check. The doc comment on ProcessToken, "Called for every token, before any kind-specific call", and the one on ProcessEnd stay as they are. The ordering they describe is presumably enforced by whoever calls these methods, and that caller probably needs a look to confirm nothing else refers to the old names.

Every override has to move with the base. That covers the block-end finder (OnBegin, OnToken, OnTextEnd), the statement-end finder, the statement-start finder (OnToken, OnDelimiter), the CREATE classifier (OnCreate, OnToken), and the WHERE, DELETE and TRUNCATE finders. Since these are overrides, the compiler will reject any subclass I miss, which is reassuring. The base class's own summary mentions vWN0 and DWNz and must be updated too, or it will describe hooks that no longer exist. Other detectors or callers may exist beyond the ones I know of, so a project-wide search for the old names is needed.

A test should pin the mapping itself. Use a recording detector that overrides every hook and logs its name. Call each Process method once on a list holding that detector, and assert that exactly the matching hook fired and nothing else. A second detector in the list should confirm every rule receives the call, in enumeration order. Existing warning tests for DELETE without WHERE, TRUNCATE and block termination should pass unchanged, which shows the behaviour is preserved.